The boomer spawning code and the menu's touch-control toggling carry redundant statements, casts and an unused local. They make the scripts noisier to read. I'd like them tidied so the code states only what it needs, with spawning and toggling behaving exactly as before.

In BoomerSpawnController, Start sizes boomerSpawnPoints from boomerSpawns.childCount and fills it with a foreach that writes at childIndex and increments it. Before the loop it explicitly sets childIndex to 0. That is probably redundant, because childIndex likely already starts at 0, whether it is a field or a local declared with a zero initializer. I still need to check its declaration and confirm nothing writes to it before Start runs; otherwise the loop would overrun the array. The firing method casts the result of Instantiate to GameObject and stores it in missile, but never reads missile. So I drop both the cast and the variable and keep the call. The same kind of cleanup applies to the menu script, where the `as GUITexture` casts on guiTexture add nothing.

None of this should change behaviour. A test should confirm two things. First, every child present at Start lands in its own slot of boomerSpawnPoints. Second, firing still instantiates boomerPrefab at a randomly chosen spawn point's position and rotation.